The settings form writes the download folder and the system folder to the registry, but not where the rest of the application looks for them. It uses a key directly under the hive root, with a name whose meaning is unclear, and value names that probably differ from the ones the reader expects. So a folder chosen here may never reach the code that needs it. The paths should be stored under the Software branch, in the key and with the value names the application reads, both on Save and when either folder is browsed.

The form has three places that write to the registry, and they all follow the same steps. SaveButton_Click opens a key under LocalMachine with write access. If OpenSubKey returns null, it creates the key under CurrentUser and opens it there. It then writes DownloadPathLabel.Text as "downloadPath" and SystemPathLabel.Text as "systemPath". The two browse handlers do the same lookup, but each writes only the path that was just picked. The key name in all of them is "saSAslasOOLLsa", which sits directly under the hive root. It is unclear what that name refers to, and it is not a normal place for application settings.

The problem is that whatever reads these paths probably looks under the Software branch, in a key named lorsaRix, and uses the value names "Path" and "sPath". Writing anywhere else means a folder picked in this form never reaches the reader. The one exception is the download path inside the GISParameter store, which SaveButton_Click also saves. The comments already say the registry and the parameter store should agree after a save. Today they agree only by accident of where each one is read from. I still need to look at the reading side to confirm the exact key path and the spelling of the value names, because any mismatch leaves this bug in place.

The fix is to change the key path to "Software\\lorsaRix\\" and rename the values to "Path" and "sPath". I need to do this in every one of the thirteen calls across the three handlers. The repeated blocks invite pulling the lookup into one helper, or at least sharing the key name as a constant. That would stop the three places from drifting apart again. I am keeping the change to the strings for now. The behaviour I need is exact string agreement with the reader, and a refactor in the same step would make it harder to check that nothing else moved. The Turkish comments next to the SetValue calls still describe the right values, so they stay.

There are a few edge cases. The trailing backslash in the key name is probably normalised away by the registry API, but I will write it exactly as the reader does so the two can be compared by eye. The LocalMachine-first order stays the same. If the key already exists under LocalMachine and can be opened for writing, the values go there and not to CurrentUser. That matters if an installer created the key machine-wide. CreateSubKey under CurrentUser has no effect if the key already exists, so repeated saves are harmless.

Paths already saved under the old key and old value names will not be picked up after this change. A user who set folders before will see the reader fall back to whatever default it has, until they browse or save again. I should check whether anything else in the project still reads "downloadPath" or "systemPath", or the old key. Anything that does needs the same rename, or it will read stale data.

A test should clear the key and then run the save path. It should confirm that the CurrentUser key under Software\lorsaRix holds "Path" and "sPath" with the two label texts. It should also confirm that browsing the download folder updates only "Path", and browsing the system folder updates only "sPath". A second case should create the key under LocalMachine first and check that the values land there and not under CurrentUser.